Two problems in hero skill handling. Selecting a hero's skill a second time while it is already waiting puts the same hero into the selected-skill queue twice, so it can be processed twice. Separately, when a skill-start notification arrives with a UID that matches no known hero, the manager throws instead of ignoring it. Each hero should be queued at most once, and unknown UIDs should be ignored quietly.

In the selection path, when a hero's skill is chosen, the code logs and then calls Add on GetListSelectedHeroSkillInfo without any check. A second selection while the first is still pending therefore gives a duplicate entry. In NotifyHeroStartSkill, the result of GetHeroSkillInfoByUID is dereferenced straight away, through mHeroID, in the comparison with the head of the list. When the lookup returns null for an unknown UID, that is a null reference. For the queue I'll guard the Add with Contains. The list holds HeroSkillInfo references, so Contains uses reference equality unless the type overrides Equals, which I still need to check. That matches the intent, since the same info object is what gets selected again. I'll keep setting the Selected flag either way, because it is idempotent.

For the notification I'll put a null check first in the existing condition, so an unknown UID falls through the same way as a non-matching hero. I won't add a throw or a log. The snapshot/replay branch inside stays as it is. Tests should select the same hero twice and assert the list count is one. They should also call NotifyHeroStartSkill with an unregistered UID, with a non-empty queue, and assert that nothing throws and the queue is unchanged.